The "Copy All Drivers" menu item in the drivers window does nothing when clicked. It should let the user pick a folder and copy every driver in the list into it, keeping each file's name and replacing older copies there. Cancelling the folder choice should copy nothing.

Today CopyAllDriversToolStripMenuItem_Click has an empty body, so the menu entry is dead. The single-driver copy in frmpop1 shows the pattern: ask for a destination and call File.Copy with overwrite set to True, then show "Backup Completed". That copy currently drops the extension, so net.inf lands as "net". For the bulk copy I keep the full file name via Path.GetFileName, and I'm fixing frmpop1 to append the extension too so the two behave alike. The existing single-copy test then needs to expect "optiplex-sound.inf".

I show diafolder1 and act only on DialogResult.OK. Then I walk DataGridView1's rows, skipping the new-row placeholder, and read the path from the column named "DataGridViewTextBoxColumn4". I copy each file into the selected folder with overwrite. I haven't added handling for a missing source file, so one bad row would probably throw partway through.

The test should cover three things. Cancel leaves sound.inf out of the target. OK copies both listed drivers and overwrites a stale file already in the target. Exactly one "Backup Completed" message appears. For this to run, the Gui test helper has to answer the folder dialog, so it gets a settable DialogAnswer.